The install-permission test in HomeTests doesn't exercise the real player path. Today it sets the "lacks permission" device answer by hand and then checks the payout. It should instead start from the cheats panel in the game scene and press its settings button. Then it should confirm that returning to the app pays 200 coins exactly once, closes the panel and disables MiJiButton.

Right now InstallPermissionPaysOnceOnReturnAndClosesItsPanel does two separate things. First it flips the huitoos lacksPermission answer directly and broadcasts OnApplicationPause twice to see the +200 land. Afterwards it loads GameScene at level 7, sets the solrezo lacksPermission answer by hand, advances 0.2s and checks that the panel is gone. Nothing ever presses the panel's button. The flag-flipping simply pretends the player went to settings and granted the permission. So the link between the cheats panel's SetButton and the reward is never tested, and the reward check runs before the scene that owns the panel exists.

I'll rework the test into one story. It loads GameScene at level 7 and asserts MiJiButton is enabled. It records the coins and asserts that a pause-return before anything happens pays nothing. Then it clicks CheatsPanelCanvas(Clone)/SetButton and returns twice. For this to work, the core scene setup has to make goAppDetailSettingIntent set both lacksPermission answers to true, standing in for the grant, rather than the test poking them. After a 0.2s advance the test should pin three things: the coins grew by exactly 200 across the two returns (so the payout is once, not twice), the panel is destroyed, and MiJiButton is disabled. The earlier separate NotNull check on the panel goes away, because the click itself fails if the panel is missing.